Every time the code-reading routine runs, it makes new bar code and QR code models and overwrites the old handles without freeing them. Over long sessions, Halcon memory and handles pile up. Each run should release the previous models before making new ones.

Right now the routine assigns hv_BarCodeHandle from CreateCodeMode() and hv_QRCodeHandle from CreateQRCodeMode() on every call. Whatever those fields held before is just dropped. The HTuple wrappers are disposable, and the models behind them are probably held by the Halcon runtime until cleared. So a repeated inspection cycle probably leaks one bar code model and one QR code model per run, which slowly grows memory in a long-running vision process.

The smallest fix is to call Dispose on both handles right before they are reassigned. I'm not caching the models across runs, because the existing comment says they are meant to be rebuilt fresh each time and that settings on the old handles do not carry over. I'll keep that behaviour and update the comment so it says the old handles are released first.

On the first run the fields need to hold something that is safe to dispose. I still need to check that they start as an empty new HTuple() and not null, because disposing null would throw.

A test should run the routine many times and confirm that decoding still works after the handles have been swapped. It should also check that disposing on the very first call does not fail.